The ice nova damage code in WinterIceNova uses clipped local names, such as finDamage, targetGaEvolve and targetAIGaEvolve, that are hard to read. They also differ from the damage path in WinterAttack, which already calls its value finalDamage. The Winter scripts as a group have other unclear abbreviations too. The damage logic should read consistently across the Winter abilities, so anyone comparing nova damage with basic-attack damage sees the same names. Gameplay behaviour must stay exactly the same.

For each target hit, the ice nova gets PlayerHealth and AIHealth. It starts a local finDamage at iceNovaDamage and looks for GargoyleEvolve, then AIGargoyleEvolve. If one is present, it replaces the damage with CheckGetEvolveDamage(false, iceNovaDamage). That value then goes to either TakeDamage call, after the WarriorBlock check, and a kill is credited through PlayerScore if TakeDamage returns true. The logic is fine. The problem is only naming. "fin" and "Ga" are hard to decode, and WinterAttack uses finalDamage for the same idea.

I'm renaming purely. finDamage becomes finalDamage, targetGaEvolve becomes targetGargoyleEvolve, and targetAIGaEvolve becomes targetAIGargoyleEvolve. Every use changes with it: the two null checks, both CheckGetEvolveDamage assignments, and the argument to both TakeDamage calls. I'm not pulling the evolve lookup into a shared helper, even though WinterAttack repeats it with a true flag. That would change structure across files, and this pass is meant to be naming only.

In the same pass I'm making matching renames in sibling scripts. In WinterAttack, targetGago and targetAIGago become targetGargoyleCure and targetAIGargoyleCure, and the evolve variables get the same new names. In WinterIceSpike, isIceSpike becomes iceSpikeScript, because the "is" prefix reads like a bool. In WinterController, isMINTarget becomes isCheckAttack.

These are locals, so nothing outside the methods is affected. The main risk is a missed reference, and that would show up as a compile error. No new test is needed. Existing nova behaviour should be confirmed unchanged: gargoyle targets still take evolved damage with the false flag, and blocking warriors still take none.